Setting the sample data on the multi-sample test object throws a null reference error when some per-sample calculators have not been created yet. Separately, the combined means t test seems to pick the wrong variant, so it reports misleading results and should use the right one.

The SampleData setter walks the whole calc array and assigns value to every slot. Slots can probably still be null when the setter runs, and then the loop throws. Skipping null entries is the smallest fix. I don't want to fill the slots here, because which calculators exist is probably decided elsewhere. A test should set SampleData on a partly filled array and confirm nothing throws and the non-null calculators get the data.

In PerformTest, the TTestMeans case runs the FTestEqual test at 0.95 and then chooses the pooled or the unpooled t test. As far as I can tell, PerformTest returns true when the null hypothesis of equal variances is rejected, though I still need to confirm that. If so, the current branches are the wrong way round: the pooled TTestEqualVariances runs exactly when the variances differ. Swapping the two branches fixes it. A test should use two samples with clearly different variances and check that TTestMeans gives the same result as TTestDifferentVariances. It should also check that samples with similar variances give the same result as TTestEqualVariances.